The PrimeFill enum carries a long tail of alias members such as GrilleBarFill, GrilleBarSolidHatch, nullBrush, Empty and PrimeFill_0_SELECT_COLOR. They duplicate the canonical fills, so there are several names for the same fill and readers cannot tell which one is meant. Callers should name the canonical members directly, and the aliases for fills that are not canonical should no longer quietly stand in for them. The grille bar drawing code should keep drawing each fill type exactly as it does now.

The grille bar drawing code has three identical switches on GrilleBarFillType. Each builds a DrawRegion: FILLED uses PrimeFill.GrilleBarFill, HOLLOW uses PrimeFill.nullBrush, and SOLIDHATCH (also the default) uses PrimeFill.GrilleBarSolidHatch. In the enum these are aliases declared as GrilleBarFill = Grille, GrilleBarSolidHatch = SolidGrille and nullBrush = None. Swapping each for its canonical name, Grille, SolidGrille or None, gives the same underlying value, so the rendered fill does not change.

I'm dropping the aliases outright rather than marking them obsolete. Keeping them would preserve the ambiguity this cleanup is meant to remove. Some aliases don't name a canonical fill at all, yet stand in for one, such as Fill, Hatch, Solid and Red. Those become distinct appended members, and GetFillBrush has no brush for them, so they draw with no fill. That is a behaviour change for anything that still names them. This file doesn't use them; in other files PrimeFill.Positive is still passed to DrawRegion in at least one parametric shape, and that needs a look. Callers using pure None aliases, like Empty and PrimeFill_0_SELECT_COLOR, are switched to None elsewhere. Any remaining uses of the removed names will fail to compile, which makes them easy to find.

Each of the three switches has to be updated identically, and default must stay grouped with SOLIDHATCH. A test should build regions for FILLED, HOLLOW, SOLIDHATCH and an out-of-range value. It should assert that the fills are Grille, None, SolidGrille and SolidGrille respectively.